When charges are told apart, the expected fragment counts come out wrong. The alpha and beta counts both equal the total number of distinct fragments instead of only the fragments each peptide can produce. Site scoring relies on these counts, so the per-peptide numbers need to count each peptide's own fragments, as they do when charge is ignored.

In the charge-differentiating branch of ExpectedCounts, m, i and j are all computed the same way over the full, unfiltered frags set, using a key of the rounded mass truncated to an integer, scaled by 100000, plus Charge. So alpha and beta always equal the total, and the comment even admits it. The other branch, with its charge-free key, says the alpha and beta filtering belongs there. For alpha, that filter keeps fragments whose AlphaFragment is non-null and is either not the parent ion or is a cleaved link. Beta uses the same test on BetaFragment. I will apply that filter before DistinctBy, keep the charge-aware key, and leave m unfiltered.

When separateBeta is false, j should still fall back to i. A fragment with neither ion counts only toward m. A parent-ion fragment counts toward a peptide only when IsCleavedLink is set. A test should build one alpha-only fragment and one beta-only fragment with charges told apart and separateBeta on, and expect (2, 1, 1).